The loop that collects expired sessions is hard to follow. One local holds the session's allowed lifetime and another holds how long it has been idle, but their names give no hint of that. The check that keeps debug sessions from being reclaimed casts the run mode to an int and compares it with 0, so the reader has to know the enum layout to see what it means. I want this block to read plainly and to behave exactly as it does now: which sessions are returned, the -1 "never expires" rule, and the console output.

The scan walks `_sessionPool.SessionEntityList`. For each session it starts from `_session_expired_interval` and overrides it with `int.Parse` of the session's `_LifeTime_` value when that value is present. It then computes whole seconds since `LastAccessTime`. A session counts as expired when its lifetime is not -1 and the idle seconds are greater than or equal to the lifetime. Even then it goes into the returned list only when `(int)se.RunMode != 0`. Otherwise the code logs the remaining time, the lifetime, and "idle" or "running", where "idle" means more than 10 seconds without access. The logic is fine. The trouble is the names `sesisset` and `iSS`, and a mode check that depends on a raw number.

I'll rename the two locals to `iLifeTime` and `iIdleSeconds`, which says what each one holds. I'll also compare `RunMode` directly against `SessionEntity.Mode.DEBUG`, so the rule "debug sessions are never reclaimed" can be read straight off the code. This only preserves behaviour if `Mode.DEBUG` is the member whose value is 0. That is probably true, since the old check was meant as the debug exemption, but I still need to look at the enum declaration to confirm it. If another member sits at 0, or DEBUG has an explicit non-zero value, the new comparison would change which sessions get reclaimed. I'm not adding any guard around `int.Parse` here; that would be a change in behaviour, not a cleanup.

Nothing outside this method has to change, because the names are local. Both log lines keep the same format strings and argument order; only the variable names feeding them are new. A test should cover four cases. A session with `_LifeTime_` of "-1" is never returned. A session idle for exactly its lifetime is returned. A session in debug mode is not returned even when it is past its lifetime. A session with no `_LifeTime_` falls back to `_session_expired_interval`.